In the rich text boxes on Mono, two editing steps go wrong. Choosing 元に戻す right after a Paste does not take the paste back: the pasted text stays, and an earlier edit is undone instead, at the place where it used to be. Separately, when text goes in as RTF at the end of a line (a pasted text, or a word from the menu), the caret is left one character before the end, so the next fixed text lands inside the word instead of after it. Undo after a paste should restore the box as it was, and inserted text should leave the caret right after it, as on Windows.

Today Paste, when the clipboard carries both Rtf and UnicodeText, mends the clipboard RTF and hands it to SelectedRtf. The SelectedRtf setter only strips the last \par through LastPar and passes the value to Mono. Undo is not overridden at all, so it goes straight to Mono's RichTextBox. Mono's undo stack does not record these RTF inserts. Its Undo therefore takes back whatever edit came before, at that edit's old offsets, and leaves the paste in place. After an RTF insert at the end of a line, Mono also puts the caret one character short of the end.

For Undo I want to keep the fix small rather than build my own undo stack. Paste can remember the Rtf from before the insert and the Rtf from after it. A shadowing Undo then restores the earlier Rtf only if the box's Rtf still equals the remembered one, that is, if nothing has changed since the paste. In every other case it calls MyBase.Undo, and the remembered pair is dropped after one use so a second Undo falls through. The menu's 元に戻す and Ctrl+Z probably reach Undo through a reference typed as RtfBox, or through ProcessCmdKey. Because Undo shadows rather than overrides, that still needs a check, or the base Undo runs.

For the caret, I count the characters after the selection before the insert, as TextLength minus SelectionStart minus SelectionLength. After the insert I select an empty range at TextLength minus that count. This gives the right place wherever the insert happens, not only at a line's end. It also holds when Mend or LastPar change the inserted length, because the count is taken from what follows the selection, not from the inserted text. Paste goes through the setter, so it gets the fix too. I put it in the setter rather than in Paste because menu words inserted as RTF go through SelectedRtf as well.

A test should paste, undo, and check that the text is back to its old value. It should then paste again, move to the end, add a line feed, insert a word and then a fixed text, and check that the two stand one after the other, for example "掘削定型文".